The main window's tool pipeline routes every tool through the identity-proof processor, and mask tape through its own separate processor, instead of one general document-tools entry point. The new registration and capture window also needs to commit a job it has already built through the same checked apply path, which is currently private. Masking with the range "current" does not bind each mask command to the page its rectangle was drawn on. When a tool changes the page count, the manual-layout fallback must name the layout mode that replaces it. The project should also build cleanly.

Today ApplyToolAsync takes a ToolRequest and an optional prepared PdfJob. It runs the product, license and busy checks, validates paper, and then, unless a prepared job was passed, calls IdentityProofProcessor.Apply on a thread pool task. It goes on to read settings and check the imposition before committing. The mask tape path builds one "masktape" ToolRequest per draft rectangle inline and sends them all to TapeProcessor.MaskTape. The last argument of each request holds the draft's page only when the drafts span several pages.

All general tools should go through DocumentTools.Apply, so I swap the call and fix the doc comment that names the processor. The registration and capture window builds its corrected raster job itself and has to commit it with the same guarantees: product and license checks, the busy guard, page-count handling and the Imposer dry run. I make ApplyToolAsync internal so that window can pass its job as prepared. Copying the commit logic into that window would let the two paths drift apart.

For mask tape, I move request construction into MaskRequest(multiple, range), used as the projection over drafts. Applying goes through ApplyRequests(input, requests), which is what Task.Run receives. The rule changes on purpose. A draft's page is pinned when drafts are on several pages, as before, and now also when the range is "current". Otherwise a single-page "current" mask could be stored in a form that resolves to a different page later, after the selected page changes. The pre-check that loops over PageRange.Parse for each request stays before any mutation, so a rectangle that fails on any page still aborts without touching the job. PageRange now needs an alias to RenraVik.Core.PageRange, probably because another PageRange type is visible through the usings; I will confirm which type conflicts.

When a tool changes the page count while the layout is Manual, the settings fall back with ManualItems cleared. The fallback mode becomes LayoutMode.NUp. The comment above that check still talks about Auto, so it needs a look so that it matches the mode actually chosen. SelectedPage stays clamped to the new last page before Imposer.Create, and any exception there still aborts before the commit.

Beyond this file, the registration window, the written report and the other new partials need DocumentTools, MaskRequest and ApplyRequests to exist with matching signatures. The callers of IdentityProofProcessor and TapeProcessor need a check that nothing else still depends on them. Tests should cover several things:
- With range "current" and one draft, the mask command targets exactly the draft's page.
- With drafts on two pages, each command covers only its own page.
- A single draft with "all" still applies across the range.
- A prepared job passed to ApplyToolAsync is committed without DocumentTools.Apply running again.
- A tool that changes the page count in Manual mode leaves settings in NUp with no manual items.